Printing the G11 statement still builds the old G11Rp report through its own G11-specific base class. Reports are moving to the common BaseReport, and G11_1 is now the first page that binds the following pages. The G11 print entry point should produce that report.

Today GetObjectEtatG11ToPrint resolves G11Rp by its assembly-qualified name. It instantiates it with Activator and casts the result to BaseReportG11. G11_1 now derives directly from BaseReport, and G50ManuelRp and its factory are moving the same way, so the per-statement base classes are being retired. A cast to BaseReportG11 would no longer fit the report that should be printed.

I keep the reflection shape and only retarget it. The factory should resolve G11_1, cast to BaseReport and return BaseReport. Resolving a type by its own name always succeeds, so the null branch stays unreachable. CreateInstance is called with no arguments, so I still need to check that G11_1 has a public parameterless constructor. Callers that store the result as BaseReportG11 probably need to be updated. A test should confirm that each call returns a fresh, non-null G11_1 that is assignable to BaseReport.